Generating a font-based sparkline image leaks GDI resources and can leave things broken. If anything fails while the metafile is being drawn, the error is traced and swallowed, but the device context taken from the caller's Graphics is never released, so that Graphics stays locked. When no Graphics is supplied, the temporary one and its control are never cleaned up. Every glyph and legend brush is left for the finalizer. The legend text also appears to be drawn several times over itself. Image generation should release everything it acquires, even on failure, and draw each legend once.

The metafile builder declares `objPictureBox`, `hdc` and `gMeta` inside the try. It takes the HDC from `g`, records into a `Metafile` through `gMeta`, and only at the very end of the try disposes `gMeta` and calls `g.ReleaseHdc(hdc)`. The catch only traces. So any exception between `GetHdc` and the end of the try leaves the HDC acquired. Any later use of that Graphics by the caller then fails. When `g` is null, a throwaway `PictureBox` and its `CreateGraphics()` result are created and never disposed, on both the success path and the failure path.

I am moving those three locals above the try and doing the cleanup in a finally. The order stays as the existing comment requires: dispose `gMeta` first so the metafile records are complete, then release the HDC, then dispose `g` and the PictureBox only if this method created them. I guard each step. `gMeta` may still be null, `hdc` may still be `IntPtr.Zero` if `MeasureSpark` threw, and the caller's own Graphics must never be disposed here. I prefer a finally over putting the cleanup in both the try and the catch, because it covers every exit and keeps a single copy of the ordering. The catch still swallows, so the caller can still get null or a partly drawn metafile. That is a separate matter, and I am not changing it.

The per-character brushes in the spark loops are created with `new SolidBrush` and never disposed. I dispose each one right after its `DrawString`. The white background fill can use the stock `Brushes.White` instead of allocating a brush. That brush must not be disposed. In `DrawLegend`, the first, trend, last and min/max brushes get the same treatment. The black brush for brackets and separators is created three times, and each instance leaks. I dispose each one after use. If a `DrawString` throws, the brush in hand still leaks, but the finally around the whole method now keeps the bigger handles safe.

The legend problem is in `DrawLegend` itself. It takes a `mode`, and the caller invokes it once per legend kind, probably one call per kind. But the body only checks the `Show*` flags and never checks `mode`. So every call paints every enabled legend, and each string ends up drawn on top of itself once per call. With text rendering hints and ClearType on the trend glyph, repeated overdraw probably makes the text look heavier, and it also bloats the metafile. Gating each block on `mode == SparkLegend.First`, `Trend`, `Last` and `MinMax` together with its flag makes each call draw only its own part. I still need to confirm that the caller issues a call for every kind, including Trend, so nothing vanishes.

The other generator in the library gets the same finally-based release of its HDC and temporary Graphics, and its brushes and pens move into `using` blocks. The preview code that supplies `CreateGraphics()` results probably needs to dispose those Graphics and the old images itself, because this method now deliberately leaves a supplied Graphics alone. I should check those callers as well.

A test should pin down four things. First, force a failure after `GetHdc` (for example, a spark whose codes and colors disagree in length) and check that the caller's Graphics can still call `GetHdc` and `ReleaseHdc` afterwards. Second, pass null repeatedly and check that GDI handle counts stay flat. Third, check that a supplied Graphics is still usable after the call. Fourth, with all legends enabled, enumerate the metafile records and check that each legend string is recorded exactly once.